On devices with a notch or rounded corners, panels using the safe-area margins component get inset too far. Each side receives the whole missing width or height, so the total inset is double the gap. Each side should be inset by half of it.

Right now RectTransformWithSafeAreaMargings compares the safe area's size with Screen.width and Screen.height. When they differ, it takes the ratio and computes the margin as the reference resolution minus the reference scaled by that ratio. It then passes that same value to SetRect for both left and right, and likewise for top and bottom. The amount the safe area lacks is the total across both sides, so applying all of it to each side doubles the inset. With a 1080 reference and a 90% safe area, each side gets 108 when it should get 54. I will halve both margins and update the comment's example.

The unequal-dimension checks stay as they are, so a full-size axis still gets zero. The component still assumes the missing space is split evenly between opposite sides. The safe-area canvas component also changes: its reference resolution goes back to the design resolution, because sizing the scaler to Screen.safeArea would throw off these margin computations. The tests should pin down offsetMin at (54, 96) and offsetMax at (-54, -96) for a 1080×1920 reference on the notched setup. The canvas test should expect 1080×1920.